The raster-image and status code in this printer class works, but its local names make it hard to check against the printer's command format. `xH` holds the full image width in bytes, not the high byte of that width. `yMod` and `tHeight` are just copies of the height. `size2` is always 8. `tmpIntV` is really the busy/finished state code. I want the names to say what the values are and the needless temporaries gone, with byte-for-byte identical output, so that anyone comparing this against the command spec can follow it.

The image header is built in a few steps. After the `0x1d, 0x76, 0x30, 0x0` prefix, the code takes `source.Width` into `xMod` and divides it by 8, rounding up. The result goes into a variable called `xH`, which is bumped to the next even number. That value is then split into `byteXL` and `byteXH`. The height takes a similar detour through `yMod` and `yH` before being split into low and high bytes. The data path has the same pattern. `tHeight` is assigned from `height` and only passed on to `GetImageData`. Both pixel loops declare `int size2 = 8` as their bit bound. Both also copy `ptr[currIndex]` or `valueArr[k]` into a one-use local before testing or adding it.

The trouble is mostly the naming. The header is documented as an xL/xH pair, each sent low byte first. So a variable named `xH` that actually holds the whole byte width, later split into `byteXL` and `byteXH`, invites a misreading that the code sends the wrong byte. `yMod` suggests a modulo that never happens. In the status parser, `tmpIntV` hides the fact that bits 3 and 4 form a two-bit code: 0 idle, 1 busy, 2 print finished, 3 carve finished. None of this is a functional bug; it just costs time for every reader.

I'll rename `xH` to `widthBytes` and compute it straight from `source.Width`. I'll index the height bytes from `source.Height` directly. I'll drop `tHeight` in favour of `height`, replace `size2` with the literal 8 in both loops, and fold the one-use locals into their expressions. `tmpIntV` becomes `stateCode`. The width rounding now appears twice, once in the header and once as `tWidth`, so a shared helper is tempting. That would change structure, not just names, so I'll keep each site as it is and make them read alike. I'm also leaving the 150 threshold, the 24bpp assumption and the colour-match logic untouched.

The important part is that the arithmetic stays exactly the same. The ceiling of width over 8 still rounds up to even: 305 px gives 39, which becomes 40, so xL is 40 and xH is 0. The height is still split with `% 256` and `/ 256`, so heights above 255 keep their high byte. The inner loops still stop at `k < 8 && currX < bmp.Width`. That way the padding bits, and any extra byte added by the even rounding, stay zero, and each row still emits exactly `x` bytes to match the header. The switch over the state code keeps its cases. I only rename the variable.

The same cleanup probably belongs in the sibling printer classes in this namespace, to keep the codebase consistent. That includes the buffer-size reply (`strData` becomes `reply`), the always-zero `xPoint`, `maxItem` renamed to `actualPrintItem`, the misspelled `direcation` and `lableCountMore`, and the swapped `iWidth`/`iHeigh` pair in the `&G…K…&` builder. Each of those is also meant to leave the emitted bytes unchanged.

A test should capture the full command bytes from the current code and assert the renamed version produces the same output. It should cover an odd width such as 305 px, a width already a multiple of 16, and a height over 255. It should run both the threshold path and the target-colour path. It should also feed status bytes with each combination of bits 3 and 4, and check that `IsBusy` and the finished flags come out the same.